In the main meeting window, several controls look live but do nothing. The tray icon's menu items (open, exit, log off, version, licence entry, shortcut-key list) have no effect. The play and stop buttons for the recorded audio are dead, and the registered global hotkeys are never acted on. Closing the main window also skips the normal shutdown that the login window performs. All of these should work. Exiting and logging off should follow the same confirmed shutdown as the login window, and log-off should leave the login window empty on restart. The shortcut list should match the edition in use.

Right now FormMain has no code behind any of these items: OpenTSMenuItem, CloseTSMenuItem, LogOffTSMenuItem, VersionTSMenuItem, LicensePutTSMenuItem, SCutKeyListTStripMenuItem, TSBtnSoundPlay, TSBtnSoundStop and TimerPlay. It also does nothing with WM_HOTKEY messages, even though the hotkey ids WM_MyHotkeyId1 through 7 exist. Nearby, several toolbar handlers (TSBtnKutoten, TSBtnRemoveName, TSBtnRemoveCR, TSBtnRemoveSpace) have bodies but no Handles clause, so they never fire either. I'll connect those alongside this work. I'll also point TSBtnSRStart at TSMenuItemSRStart_Click and HelpTStripMenuItem at the mic-help handler. Otherwise the toolbar duplicates of those menu items stay inert.

The most important decision is how the program ends. FormLogin's closing already asks for confirmation, leaves the hub and cleans up. If FormMain did its own teardown, that logic would exist twice and the two copies would drift apart. So exit from the tray simply calls flogin.Close(). FormMain_FormClosing cancels any UserClosing close and hands it to flogin.Close() the same way. When FormLogin then closes the main form, the close reason should probably not be UserClosing, so the cancel won't loop. I still need to check how FormLogin disposes of FormMain. Log-off uses the same route. It clears the username and connectionid values under Software\SolreZo\VoiceRepMeeting\InitData in HKCU and sets flogin.resta to 1, which should make FormLogin restart instead of exit. The login window then comes back empty.

Opening from the tray shows the window, restores it to Normal, activates it, and disables OpenTSMenuItem because the window is already visible. Hiding to the tray turns that item back on. The version item shows a MsgBox with msgtitle and My.Application.Info.Version, using the same topmost and foreground flags the rest of the form passes. The licence item shows fmlicenseput modally. The shortcut list opens FormShortCutTrial when flogin.trialflg is set, because that edition has no Ctrl+V paste of the recognition result. Otherwise it opens FormShortCut.

Playback opens recfile with VWSoundOpen, reads its length into wfileinfo, starts playing and starts TimerPlay. It then disables Play and enables Stop. The DLL calls can fail, for example when there is no recording yet. I'll use On Error GoTo, the style used elsewhere in this form, so a failure just leaves the buttons unchanged. On each tick the timer compares VWSoundGetTimeCounter with wfileinfo.length and stops once the counter reaches the length. If the call errors, the timer stops itself. soundstop stops the timer and resets the buttons before any DLL call. That way the UI recovers even when VWSoundStop or VWSoundClose throws. It then sets hwnwav to IntPtr.Zero.

For hotkeys I'll override WndProc. Every message that isn't WM_HOTKEY goes straight to the base class. For WM_HOTKEY, WParam carries the id, numbered in the same order as FormShortCut's list. Id 1 clears the clipboard. Ids 2 and 3 start or stop recognition, but only when the matching menu item is enabled, so a hotkey can't start recognition twice. Id 4 brings the window to the front by setting TopMost on, then off, then activating. Id 5 opens from the tray, id 6 hides to the tray and enables the open item, and id 7 exits through the same path as the tray's exit item.

Tests should cover each tray item. After Open, the window is visible and the item is disabled. The version message contains the version number. The shortcut item opens FormShortCut normally and FormShortCutTrial in trial mode. The licence item shows fmlicenseput. For hotkeys, the tests can send message 0x312 through WndProc by reflection. Id 6 should hide the window and enable Open, id 5 should show it again, and id 1 should clear text from the clipboard.